Several enemies misbehave. The jumping boss restarts its "jump" sound every frame while airborne, so it never plays through cleanly. When the last segment of a segmented enemy is destroyed, the segment in front keeps its body look instead of becoming the new "tail". The rolling ball can drift vertically or spin when it should only roll along its row. Each of these should behave correctly and be covered by the enemy tests.

The jump is probably triggered from per-frame update code. If the clip is assigned and played on every frame where isJumping is true, the AudioSource keeps restarting and never finishes. I want it started once when the jump begins. The test reads the boss's AudioSource, checks that the clip is named "jump", waits until it stops playing, and then asserts the boss is still jumping. A sound that restarts every frame could never stop mid-jump, so that order of checks proves it ran once. For the segmented enemy, the segment sprites are probably assigned only at spawn, so losing the tail leaves body[1] with the wrong sprite. I'd rather have each segment re-check whether it is now last while the chain moves than special-case death handling. The test destroys body[2], waits for the head to move off h1, runs a second, and expects body[1]'s sprite to be named "tail".

For the ball, the fix belongs on its Rigidbody2D: constraints of FreezePositionY plus FreezeRotation, so physics contacts cannot push it off its line or tip it. The test compares the constraints exactly, so no extra flag may be set. Its existing checks on step length (11 × 0.02) and the damage on the return pass must still hold, and NoErrors should stay clean throughout.